Several things go wrong in the vault's main screen around screens that open over an album. When the photo viewer is on top, Back goes to the album screen underneath instead of the viewer. After the viewer closes, the album still lists deleted photos and has lost its title. Closing the device gallery of an import leaves the album stale. A notes folder's Edit and Search menu items reach the wrong screen. The "Loading..." shown after tapping a video stays over the vault. The first interstitial ad is not ready when it is due. All of these should behave correctly.

Today OnBackPressed asks only the fragment in content_frame, the album screen, whether it handles Back. That lookup finds the fragment in that container. When the photo viewer is shown over the album, it is not the one asked, so the viewer never gets to close a search or leave its own mode first. After base.OnBackPressed pops the viewer, the album simply reappears as it was, with a photo list that may include a photo just deleted in the viewer and without its title.

To ask the right screen, I look in SupportFragmentManager.Fragments for the last BackHandledFragment that is visible, and fall back to the content_frame lookup. Once base.OnBackPressed runs, I check whether the screen that was asked has gone while the album below is still added. If so, I detach and re-attach the album. That rebuilds its view, so the list is read again and the title is set again. It is simpler than adding a refresh entry point to every album fragment, and it reuses the normal view creation path.

Some overlays close by popping the back stack from code, not by Back, such as the device gallery used for an import. For those I hook BackStackChanged once in OnCreate, before ShowTab(0). When the entry count drops and the content fragment is the same one as before, I treat the album as uncovered and rebuild it. I skip this when the pop came from Back, because Back already handles it, so a closingByBack flag is set around base.OnBackPressed and cleared in a finally. I also skip it when another fragment is still added and not detached. A popped slideshow settings page, for example, leaves the viewer on top, and that must not cause a rebuild. There is one catch. The album clears actualImportedList when it pauses, and that list is what drives "delete after import" when its view is made again. So I copy the list before detaching and post the attach to the main looper. In that posted step I put the files back only if the list is now empty, so nothing is added twice.

OnOptionsItemSelected sends every item to the activity and then to base. A notes folder sits in containerLayout inside the album screen, so its Edit and Search need to be offered to the fragment in containerLayout first, after the drawer toggle is handled. The video "Loading..." dialog stays up because the player covers the activity and nothing removes the dialog. OnRestart is the point where the vault is shown again, so it calls CustomProgressDialog.RemoveProgressDialog there. For ads, I call InitializeRequestInterstitialAd right after the layouts are wired and the remote config fetch starts, so an interstitial is loaded before one is due.

Edge cases I need to watch. Back while only the album is shown must fall through to the existing handling. Here shown and below are the same fragment, so no rebuild happens. GalleryFragment.instance may be null, and the copy uses a null-conditional for that. The posted attach runs after the transaction commits, which avoids changing fragments in the middle of a back stack callback. I still need to confirm that the attach is safe if the activity is finishing by then.

Tests should pin these down. Open the viewer, delete a photo, then press Back: the album title should be "Main Album" and the deleted name should not be listed. Import with "delete after import" on and check that the album refreshes after the gallery closes. Check that slideshow settings popped over the viewer leave the viewer in place.